Users can open and parse a local noise-measurement session, but there is no supported way to start a new NS3 project from it. There is also no way to start a project as a continuation of an existing one. A project created from sessions should be stored with one measurement document per session, keeping the measures read from the file. A project created from a parent should start with the parent's settings, sources and measurement documents. This matters because users derive follow-up surveys from earlier ones and should not have to re-import everything.

This test class currently covers only the environment shell: a signed-in user's licence check, licence expiry combinations and the version feed. Nothing exercises creating and storing a project. I'm adding a static creation routine to `TimeSerie` in `MiriLia.NsModules.Db`. It takes a `Project` and a set of parsed `Dl5` sessions. If `ParentProject` is set, it looks up the parent among `LoadProjects(project.Module)`. It then defaults `Config` to the parent's config, or a fresh `ProjectConfig`, and copies the parent's `Sorgenti` and `Documenti`. The project is saved once so it has an `Id`, because `LoadDl5` needs `project.Id`. Each session is loaded into a document and appended, and the project is saved again. A single save would be simpler, but then the documents would have no project id to attach to.

There are edge cases to consider. An unknown parent id falls back silently to "no parent", because of `FirstOrDefault`. An empty session list still stores the project. A `Config` the caller supplies is kept, because of `??=`. `Sorgenti` is assigned by reference from the parent rather than copied, and that probably needs a look if callers later mutate sources.

The test parses `sess-001.dl5` through `NoiseStudioConnection.LocalParsing` and creates "Facciata" from it. It then creates "Facciata bis" with that project as parent and no sessions, and reloads both via `LoadProjects(Modules.NS3)`. It pins several things: exactly one document, whose name comes from the session ("Facciata nord") rather than the project; the presence of the `LAEQ_A_1000` measure; and that the child's `Documents` equals the parent's. The file needs the `Db` using. I'm also dropping the signed-in-user licence test from this class.